Throughout the OSGI framework, a service's port appears under the misspelled name "prot": in parameters, fields and XML doc tags along the registration path from the bundle context through the runtime and sandbox into the remoting helper. This misleads readers and IntelliSense users. The port should be spelled correctly everywhere, with no change in behaviour. Nearby typos in local names such as "commnicator" and "manfiestPaths" should be fixed as well.

In this sandbox class, RegisterOSGIService takes an int named prot. It builds an AppDomainDelegate that holds a prot field, then runs the delegate in the sandbox's appDomain through DoCallBack. The delegate passes prot on to RemotingServiceHelper.RegisterOSGIService. The doc comment's param tag also says prot. The value is the TCP port that the helper puts into props["port"] and into the channel name. So the name is simply a misspelling. The same misspelling runs through the bundle context's and the runtime's RegisterOSGIService, and through both overloads in the helper. Renaming only one layer would leave the chain inconsistent, so I rename every layer together.

The rename changes no signature types or order, so callers that pass arguments by position keep compiling. I should still search for any caller that uses a named argument such as prot:, because that would break. The delegate's field is private and is only read inside RegisterOSGIService, so renaming it is contained. The XML param tag must change too, or the doc-comment warning would fire. While I'm in these files I'll also fix the local typos registedChannel, commnicator and manfiestPaths. Behaviour stays identical, so the build compiling is the main check. A registration smoke test should still open a channel on the given port.